In a chart title being edited, a right click on a field only selects that field when nothing else is selected. If a field was selected with the keyboard and I then right-click a different field, the context menu still acts on the old selection. "Make it static" should apply to the field under the pointer whenever the click falls outside the current selection. A right click inside the selection should keep that selection.

Today the region's right-click branch forwards the click to the WriterArea only when `HasSelection()` is false. Any existing selection, however far from the pointer, survives the right click, so the menu's field commands act on it. A second problem sits in the field commands themselves. `FieldToGlyphs` and `IsFieldSelectedUpdatable` read `Glyphs[SelectedObject]`. A selection made with SRIGHT probably never sets `SelectedObject`, so after a keyboard selection those commands index the wrong glyph. They should read `Glyphs[SelectionStart]`, which `IsFieldSelected` already implies is the field.

The fix is to hit-test the pointer before deciding. I'll make `GetGlyphFromPointer` internal and pass it the coordinates relative to `area.Location`. If there is no selection, or the glyph index falls before `SelectionStart` or at or after `SelectionEnd`, I send the down/up pair as before. Otherwise I leave the selection alone. One catch is that `GetGlyphFromPointer` sets `SelectedObject` to -1 as a side effect. A click that lands inside the selection must not clear it, so I save `SelectedObject` and restore it around the call. The test needs two fields in the header: select the author field by keyboard, right-click the right quarter of the title where the date sits, and run "Make it static". It should then assert that the author field remains in the HTML and the date field does not.